The shop shows wrong or missing information in several places. Coin packs show an empty price, and the starter pack has no cost until the store replies. The purchase event sent to Facebook reports a price of 0. The upgrades page lists nothing. Skin ownership follows whichever skin is worn rather than what was bought, so the default skin can look locked after wearing another one.

Wanted: packs show the store's localized prices, and the starter pack keeps its own price until then. Purchase events carry the real amount and currency. The upgrades page lists every upgrade with its value and unlock level. The default skin is always owned.

Today StorePlatformManager.GetFormattedPrice and GetMicroPrice treat any product the billing service has not listed as priced at an empty string and 0 micros. Those defaults are what the shop tests pin down: an empty coin-pack price label and a Facebook purchase event starting with "purchase 0". The defaults also hide failures. A caller that asks too early, or with a wrong id, wipes the label it already shows and reports a zero amount without any error.

I want an unpriced product to fail loudly, so both methods will simply index the SKU table. The callers then keep whatever price they already display. For the starter pack that is its own fallback text, so it shows 3,99 € even when the store never answers. Keeping the empty-string default and patching each caller would spread the same check over every label. It would also keep feeding 0 to analytics. Some callers probably still rely on the old default, though, and the store and starter pack paths need a look to make sure they guard the lookup or catch its failure.

With real SKUs loaded, the coins page should read 1,99 €, 4,99 €, 9,99 €, 2,99 € with a non-breaking space before the euro sign. The purchase of the first pack should log "purchase 1.99 EUR". The online starter-pack test will assert 3,99 € from the store as well. A new offline test will boot without the store, open the starter pack from skin tile 9, check its fallback cost, and require that no script exception was thrown. That is the edge case the throwing lookup makes dangerous.

The skin rule in ShopCustomizationController.IsUnlocked currently counts the worn skin as unlocked. So wearing a bought skin makes skin 0 look locked, and in principle any worn id is treated as owned. The rule should be that id 0 is always owned, plus whatever is in the unlocked list. The existing skin test gets an extra step after the failed purchase. The first tile must have no coin panel, and tapping it must wear id 0 without touching coins.

The upgrades page is a ShopUpgradesController that builds no rows. I will give it a prefab and a container and build one row per entry of Constants.upgrades when it wakes. Each row is refreshed in OnEnable, because values and the missions level change between visits. UpgradeItemController gets icon, name, value, level panel and level label fields. It fills them from its data: the atlas sprite "upgrade-icon-<id>", the localized upper-cased name, the saved value, and the level panel shown while ppKeyMissionsLevel is below unlockLevel. The scene host has to add the controller to the second shop page and build an "upgrade_row" prefab with those parts.

The upgrades test boots at missions level 5 and checks the names in order, FEVER MODE through COIN X2, and the values 8, 8, 5, 5, 10, 0. It checks that the third row uses upgrade-icon-3 and that only rows three, four and six are locked. The last row must read "LEVEL 15". The test then raises the level to 15, leaves the page and returns, and checks that the last row unlocks. That proves the refresh happens when the page is re-enabled, not only on first build.